In the shop, package cards listed by the "PACKAGES" sort show an image, a price and a description, but their name label is blank. Players cannot tell which package they are looking at. Each card should show the package's name, and adding it to the basket should still work.

In the ShopManager branch that lists packages, each card is instantiated from ShopPackagePrefab. The code fills in the sprite from GetImage(), the price as "$ " plus GetPrice() formatted to two decimals, the short description, and the category, but it never sets itemName.text. The card therefore shows whatever placeholder the prefab carries, probably empty. The fix is to assign the package's name to itemName.text next to the other fields. I am using gamePackages[i].name directly because that is the same object the other fields already read from.

For the test, I start with a profile, open the shop, and record the homepage cards so I can exclude them. Then I run ShowItemsFromSort("PACKAGES"), step one frame, and expect exactly one new ShopItem with "Lure pack 1" as its name. I also add that card to the basket, open the basket, and check that the single BasketItem row reads "Lure pack 1" at "$ 45". That checks the package still reaches the basket as a package with the right name and price. How the basket formats its own price still needs a look.